The profile recipient view model is being decoupled from the institution profile transfer objects. The secure document overview still builds its recipients by handing those objects straight to the view model. After the decoupling, shared profiles must still show with the right name, institution, role, identifiers and edit permission.

Today the overview's recipient list combines group recipients with one ProfileRecipientViewModel per entry in SecureDocumentDto.SharedWithInstitutionProfiles, built through the constructor that takes the DTO whole. The edition view model does the same for implicit sharings, passing the DTO plus a permission override. I want the view model to take plain values instead, so every call site has to map the fields itself.

I pass the fields by name: Name as entityName, InstitutionCode, InstitutionName, Role, ProfileId, Id as institutionProfileId, ShortName, Alias and Metadata. The DTO's Id and the view model's institutionProfileId differ in name, so this mapping is the one most likely to go wrong. CanEdit probably came from the DTO inside the old constructor, so I now copy it from x.CanEdit in an object initializer. The edition view model instead derives CanEdit from a Write override and sets IsImplicitSharing and PermissionOverride; that logic does not apply here. A test should check that a shared profile keeps its institution profile id and its CanEdit value.